When a ViaDireta shipment is issued and authentication with the carrier fails, the caller gets no clear error that says why. The response should report failure and carry the carrier's authentication message. Also, the shipment is sent with a literal placeholder account number instead of the account set in the ViaDireta credentials. Real shipments need the configured account, and failed logins should be explained to the user.

Right now the authentication step stores the token in ViadiretaAuthToken and reduces the outcome to a boolean: bearer type plus a non-empty access_token. The http_meta text that comes back from the call is thrown away. The issue method only builds and sends the shipment when authentication succeeds, and it has no else branch. So on a failed login the caller gets whatever expeditionResponse held before, probably a default or null. Nothing explains the failure. Separately, NumConta is hard-coded to the string "ACCOUNT_NUMBER" rather than taken from auth.Account, so every shipment goes out under a placeholder account.

I'll keep http_meta in a private AuthMessage property when I authenticate. In the issue path I'll add an else branch that creates a new ExpeditionResponse with Success set to false and adds AuthMessage to ReturnMessages. This is the same shape the UPS, Vasp and DPD providers are getting, so callers can treat every carrier the same way. One edge case: if http_meta is null, a null message lands in ReturnMessages; I'll accept that, as the other providers do. I'll also set NumConta from auth.Account. A test against the carriers stub server should check two things: wrong credentials give Success false with a non-empty message, and valid ones send the configured account number.